The revenge-hunting code in the enemy-selection patches breaks the file's naming style. One local uses snake_case, `revenge_target`, while the surrounding locals are camelCase. Another spot takes a throwaway intermediate, `raw`, just to cast the enemy to AI. Both should read like the rest of the code, with behaviour left exactly as it is.

In the patch that picks an enemy, an AI that was hit by an ally looks itself up in the `revenge` dictionary. It keeps that ally as its enemy while the ally is alive and within RevengeRadius, and otherwise drops the entry. The local holding the looked-up ally is called `revenge_target`. That is the only snake_case identifier here: `isAlly`, `enemy` and `ai` are all camelCase. I am renaming it to `revengeTarget` at every use, which covers the out parameter of TryGetValue, the Alive and distance check, and the SetEnemy call. In the second patch, `ai.m_EnemyModule.m_Enemy` goes into a `Being raw` local that is used only once, for the `as AI` cast. I am folding that into a single expression.

Neither edit changes behaviour. The cast still gives null for the player or no enemy, so the `enemy == null` branch works as before. The renamed variable is local to the method, so nothing outside needs updating. I am adding no new test. The existing behaviour of revenge targeting and of the null-enemy branch should simply stay the same.